Double-clicking a row in the 미수미지급집계표 (receivables/payables summary) report should open the 거래처원장 (customer ledger) for that customer. Instead it fails because the row's customer name and code are read under the wrong column names. Drill-down from this summary should work.

When a row is activated, the handler returns early if the table is empty, nothing is selected, or the row's hidden value is empty, "0" or "-1". For the 미수미지급집계표 type it then calls Main.diagram_show_link("거래처원장", …) and reads dataRow["onames"] and dataRow["ocode"]. The table behind this report probably names those columns o_name and o_code. If so, the lookup throws or returns nothing, and the ledger never opens with the right customer. The fix is to read o_name and o_code, building the text argument and the "code,name" data1 string the same way as before. The 은행계좌잔고현황 branch, which uses bname and b_num, stays as it is.

I want to match the existing column names rather than alias the query, so other consumers of that query don't change. It still needs checking that the summary's query really yields o_code and o_name. A test should double-click a visible summary row and confirm the ledger opens with that customer's code and name.